The quick order and transfer-request dialog misbehaves in three ways. If the server returns no buy price for the item, building the detail row crashes instead of saving the line without a price. The quantity check only rejects an empty box or the exact text "0", so a lone minus sign (which the mask allows) or a negative number gets through. And for a transfer request, a save failure is never reported, because the result is read from the order service. The dialog should refuse these quantities with the usual prompt, and it should report each save's real outcome.

When the detail row is built, the code takes the result of GetPriceByBatch and reads BuPrice into both BalancePrice and LoadinPrice without checking it. If the shop has no price for the goods, that result is probably null and the read throws. The right fallback is to skip both assignments, leaving the columns as DBNull. The discount line after it already handles a zero divisor and probably converts the load-in price through a helper that accepts DBNull, but I still need to confirm that. The same pattern appears in the distribution form's row builder, so I'll guard it there as well.

In btnOk_Click, the quantity check compares raw text against "" and "0". I'd rather compare the numeric quantity and reject anything at or below zero. That covers empty, "-", "0", "00" and negatives in one rule. Listing more strings would miss cases. This depends on the form's Quantity value turning unparsable text into zero rather than throwing, which I need to check. The "请输入数量" prompt stays the same.

After the switch on TType, success is read only from _RegentModule.ReturnID and ReturnMessage. That is correct for an order (TType "1"), but a transfer request is saved through ShopApplyOut, so its failure is silently treated as success. I'll pick the ID and the message from whichever service did the save. Any TType other than "1" is treated as a ShopApplyOut save, so I should make sure no other type can reach that point. The distribution form makes the same mistake after ShopApplyOut.TrSave and needs the same fix.

Tests should check three things. Entering "-" and then "3" gives the prompt first and then a successful order. A goods item with no buy price still saves its requests. A request the server cannot reach shows that error and keeps the dialog open.